Every scene builder and the dinosaur tests each carry their own copy of the reflection helpers for reading and writing private serialized fields, plus duplicate effect-prefab and texture makers. The copies differ in which fields they can reach. The goal is a single shared set used everywhere, so they all behave alike.

Right now DinoTests has its own Get<T>, which calls GetField with Instance | NonPublic only. That means it fails on a public field, while SpaceScene's copy also includes Public. Set is copied across MsScene, TowerScene, SniperScene, DinoScene and SpaceScene, and those copies disagree in the same way. Effect and Tex are duplicated as well. DinoScene's Effect leaves out ParticleSystem. SniperScene builds one Tex per name. Tower and Ms pass unnamed 1×1 textures.

I'm moving Field, Get, Set, Tex and Effect into Common, all but Field as public statics. The scenes pick them up through using static Common. Call sites change to Tex("fire", 3) and Tex("break", 2). In the test I keep the generic wrapper and have it cast Common.Get, so no test call site changes, and the test drops System.Reflection. It's worth a check that dino effects now carrying a ParticleSystem don't change any test expectation. Texture names become fire0, fire1 and so on, so anything that matches on those names needs a look. The existing dino tests should still pass unchanged.